The signal-processing `Algorithm` class misbehaves once work runs in parallel. Calls that split work across tasks fail because the per-operation handlers they invoke are never bound. Spline and Neville interpolation share static scratch buffers, so concurrent callers corrupt each other's results. Scaling a data series with mirrored (reflected) boundaries also interpolates with the wrong fractional offset near the edges, which distorts values there. The class must also build against the renamed `SimplexOrder` members. Parallel and single-task runs should give the same correct results, including when several threads call these routines at once.

Right now the `Algorithm` class declares a long set of private static delegate fields: `OnScaleDataSeries`, `OnMovingAverage`, `OnNcc`, `OnZNcc` and others. The parallel branches call `BeginInvoke`/`EndInvoke` on them. I can't find anything that assigns these fields, so any call that takes the multi-task path probably ends in a null-reference failure. Single-task callers never notice because they skip the delegates. The fix I want is a static constructor that binds each `On…` field to its matching `…Handler` method. That way the binding happens once, before first use, and it covers every entry point. The alternative is to assign each field lazily inside each public method, which would scatter null checks across dozens of call sites and add races of its own.

The interpolation scratch arrays are a second concurrency problem. `nevilleW`, `splineTable`, `splineH` and `splineD` are plain static arrays that the interpolation routines write into as working storage. Two threads running spline interpolation at once overwrite each other's tables. Locking would serialize the work the parallel helpers are meant to spread out. Allocating fresh arrays on every call would churn memory in hot loops. I'll mark the fields `[ThreadStatic]` so each thread keeps its own buffers. The catch is that a field initializer or static constructor runs on only one thread, so every other thread would see null. Each use site therefore needs a lazy null check. The spline routine allocates all three spline arrays together at `maximumWLength` when `splineTable` is null. `NevilleInterpolation` in the other partial file does the same for `nevilleW`. Because the three spline arrays are always created together, checking `splineTable` alone is enough. The capacity stays at `maximumWLength`, so inputs longer than that behave exactly as before, and I am not changing that here.

Third is the mirrored-boundary branch of the series scaling code. There are two places with the same pattern, one on `fi` and one on `nxi`. Either index can be reflected back into range, for example `indexA = fi * 2 - indexA - 2`, and after that reflection `indexB` is no longer the integer part of `x`. The weight `f = x - indexB` then falls outside the 0–1 range near the edges, and the blend of `series[indexB]` and `series[indexA]` goes wrong. Taking the fraction from `indexC`, which I expect holds the floor of `x` before any reflection, brings back a proper weight between 0 and 1. The indices used to read the samples stay reflected. I'll check that `indexC` really is set that way in both branches before relying on it.

Fourth, `SimplexOrder` has had its members renamed to `best`, `worse` and `worst`. The ordering helper has to write `high`, `mid` and `low` into those slots. This is a compile fix, and the assignment of variables to positions stays as it is.

Some related call sites elsewhere in the project also need adjusting, such as the NCC search, which should call `Ncc`/`OnNcc` rather than the zero-mean variant. I'll treat those separately and only check that the handler names I bind in the static constructor match the handler methods that actually exist.

For tests, I want a parallel run (`parallelTaskCount` above one) of moving average, NCC and the scaling functions to complete and match the single-task output. I want a test that calls spline and Neville interpolation from several threads at once and compares each result with a serial reference. A fresh thread's first call should not throw. I also want a mirrored-boundary scaling case with a known linear series, where the values near both edges should come out exactly as linear interpolation predicts.